This port-search form has some untidy code that obscures what it does. It copies the dictionary of probe-thread flags into an array before checking them. It tests connenctSensorFlag twice in the same condition, as if a second flag were meant. It has a stray double semicolon in the send routine. The cleanup should make the form easier to read and keep its behavior the same.

The timer handler sets iCheckStatu to 100 and checks whether every probe thread has returned. It does this by copying comKeyArr.Values into a bool array through LINQ's ToArray and looping over the copy. The file uses System.Linq for nothing else, so I will loop directly over comKeyArr.Values and drop the using. The loop only reads the flags and stops at the first false. If comKeyArr is a concurrent dictionary, probably a ConcurrentDictionary given the System.Collections.Concurrent import, enumerating it is allowed while probe threads update it. I still need to confirm that type, because enumerating a plain Dictionary while it is written to would throw where the snapshot did not.

The condition connenctSensorFlag && connenctSensorFlag appears in two places. Both halves are the same variable, so reducing it to one test keeps the logic exactly as it is. It looks like a second flag was once intended, but I won't guess at one. The extra semicolon after sendCmds is an empty statement and can go.

Nothing else in the form needs to change. A check should cover three things: search still finishes once all flags are true, the "already connected" message and close still appear when connenctSensorFlag is set, and the send path still compiles.